Self-employed receipts (e-SMM) built for Dorlaria come out with wrong tax figures. The main tax total adds stoppage, VAT and withholding together, so a receipt with 100 stoppage, 180 VAT and 90 withholding reports 370, but its subtotals only list stoppage and VAT. The separate withholding total repeats that same three-tax sum instead of showing just the withholding. Also, if the first receipt in a run is numbered anything other than 1, building it crashes. Totals should agree with their subtotals, withholding should be reported on its own, and a run should work whatever number it starts at.

In TaxTotal the TaxAmount is StopajTutari + KdvTutari + TevkifatTutari, but the subtotal list underneath only carries stoppage and VAT, so the header figure can never match its parts. The withholding total method then sets its own TaxAmount to the same three-way sum. The withholding amount ends up counted in both blocks, and the withholding block reports a number that has nothing to do with withholding alone. I want the main total to be StopajTutari + KdvTutari, which matches its subtotals: 100 + 180 = 280 in the doc example. The withholding total should be just TevkifatTutari. The early return in the withholding method, taken when the rate is not positive, the amount is zero or the code is blank, stays as it is. I'm not adding a withholding subtotal to the main list, because withholding already has its own section and belongs there.

The list problem is separate. _dorlariaSmmList is only created when current == 1, so a first call with any other value calls Add on null. I still want current == 1 to start a fresh list, since that is how callers mark a new batch. I'll also create the list when it is still null, so the first call of all works whatever its number. Sequences that start at 1 behave exactly as before. I'll update both doc comments so they no longer describe the old behaviour.

Tests should check the following. With 100 stoppage, 180 VAT and 90 withholding, TaxTotal gives 280 and the withholding total gives 90. With zero withholding or an empty code, the withholding total is null. A first call with current set to 2 doesn't throw and produces one receipt. A later call with 1 resets the list. Anything downstream that reads the old combined totals probably needs a look.